On devices set to a culture such as Thai (th-TH), the free-gift epic box ad limit and the daily quest reset misbehave. The saved "last watched" and "last quest" timestamps are written and read with the device culture, so the calendar and date separator vary. Parsing can fail or the dates can compare wrong. Both features should behave the same under any device culture.

FreeGiftTab.SetDataTimeGetReward writes DateTime.Now with "yyyy/MM/dd HH:mm:ss" and no culture. The reading side calls ParseExact with a null provider, so both use the current culture. Under th-TH that means a Buddhist-era year, and the stored string depends on whatever culture was active when it was written. A culture change between writing and reading, or a calendar mismatch, can throw or give the wrong date. QuestManager does the same with QuestLastTime. I'd rather pin both sides to CultureInfo.InvariantCulture than guard the parse with TryParseExact. A single fixed format is what each comment already demands. Values saved earlier under a non-Gregorian culture will probably not round-trip, and I may need to look at that.

For the gifts test, I switch CurrentCulture to th-TH after the three rewarded epic box claims. I toggle the gifts object off and on so the saved time is re-read under Thai. Then I check that the countdown text and the non-interactable button hold, that "3 left" comes back after midnight, and finally restore the culture. The quest test gets a matching th-TH pass that asserts a single reset.